The supplier search form is also used as a picker, and the picker window is narrower than the main supplier screen. The search row across the top (code, name, contact name, telephone and status) runs too wide for that window, so the right-hand fields, status in particular, are cut off or out of reach when someone opens the picker to choose a supplier. Make the whole search row fit inside the narrower window, with every label still readable and every field still usable. Searching in both modes should keep working as it does now.

Today the search row is a fixed line of five label-over-field pairs laid out in the designer. The code pair starts at x 8 and is 180 wide. Name starts at 194 and is 220 wide. Contact name starts at 420 and is 180 wide. Tel starts at 606 and is 150 wide. The status label and combo start at 762 and are 185 wide. That puts the right edge at 947. Each column is 6 pixels after the one before it. That width suits the full management screen, but the same form opens as a picker. In that mode, when iMode is not 0, the constructor already hides btAddFromExcelFile and btDelete, so only the search and pick actions remain, and the picker window is narrower. The row does not change with the mode, so the picker cuts off its right side.

I want one fixed layout that fits both windows. I am not going to move controls at runtime based on iMode, or swap in a flow or table layout panel. Either one would split the layout between the designer and code, or force me to rebuild the whole top section, and the problem is only width. I will keep every column, its order and the 6-pixel gaps, and just narrow each column. Code goes to 110, name to 190, contact name to 150, tel to 120 and status to 150. Each x position is the previous column's edge plus 6, so code at 8, name at 124, contact at 320, tel at 476 and status at 602. The row then ends at 752. I still need to check that this is inside the picker's client width, since I am going from the layout, not from a measurement.

Narrower columns mean the longest labels no longer fit at 9.75 pt. "S&upplier Code (รหัสผู้จำหน่าย)" cannot fit in 110 pixels, so it becomes "Co&de (รหัส)". The form is already about suppliers, so the word "Supplier" adds nothing here. "Contact Na&me (ชื่อผู้ติดต่อ)" is tight at 150, so I shorten the Thai part to "ผู้ติดต่อ". "&Name (ชื่อผู้จำหน่าย)", "&Tel (โทรศัพท์)" and "Status (สถานะ)" keep their text. I need to check them on screen to confirm they are not clipped at the new widths, especially the Thai glyphs, which sit taller than the Latin ones.

The label change moves the code field's access key from Alt+U to Alt+D. I have to check that nothing else on the form already uses D or U as a mnemonic, including buttons and the detail section below. Anyone who learned Alt+U will also need to know about the change. Name keeps Alt+N, contact name keeps Alt+M and tel keeps Alt+T.

Nothing else in the row changes. The tab indexes stay 0 through 9. MaxLength stays at 50, 150, 100 and 50, so a narrower box still accepts the same input and only shows less of it at once. The Enter and KeyPress handlers, tbSearch_Enter and tbSearch_KeyPress, stay attached to each text box, so typing and pressing Enter to search works as before. The status combo keeps its drop-down list style and its items. The detail area starting at lbSupplierDetail, and anything anchored to the row's old right edge, still needs a look to see whether it was lined up with x 947.

For testing, I want to open the form in picker mode and in full mode. In both, all five labels and inputs should be fully visible, with nothing clipped at 752 or earlier. A long supplier name in the 190-wide box should scroll, not cut input short. Alt+D, Alt+N, Alt+M and Alt+T should focus the right fields. Tab should still go from code through to status in order. A search run from each field should return the same results as before the resize.